Text lines in the session transcript are hard to read. TMP rich-text markup such as colour and size tags is printed as if it were content. A text that keeps growing, such as the combat log, is reprinted in full every time it changes, so the transcript fills with repeats. The transcript should show only the visible text, and for a growing text only the part that is new.

Right now, when a text is active in the hierarchy, Session writes "text <name>: " followed by Flat(text.text). That output includes any rich-text tags TMP renders but never displays. Texts is a dictionary that only records whether each text was shown. Nothing remembers what was printed for it last, so the code can't tell an append from a rewrite. I'll strip tags with a regex that removes anything between angle brackets, guard against a null text, and then flatten the result.

I'll keep the last stripped string per TMP_Text in a separate dictionary rather than changing texts, because that one's bool value is also used for visibility. A change counts as growth only if there was a non-empty previous string and the new one is longer and starts with it. In that case I print "+ " and the suffix, with leading spaces and pipes trimmed. The pipes are probably how Flat joins lines. Any other change, including a shrink or a rewrite, prints the full text. Tests should check that tags are stripped, that the first print is full, that an append prints only the suffix, and that a non-prefix change prints in full.